The calibration wizard setup and the coefficient calculation in the ALTATEC_BAR HART calibration code use names that say nothing about their purpose. The per-temperature loop builds its three wizard screens into variables called temp1, temp21 and temp22. The linear fit stores its results in mber and Aber. Anyone reading or maintaining the calibration flow has to trace the code to work out which screen is which and which value is the slope. The code should read clearly on its own, with no change to behaviour, screen order or the stored coefficients.

For each of five temperature points, the loop builds three CalibratorViewGrid screens. The first has cancel, previous and next buttons. It shows the "temperatureHold" text tagged "temp"+i and the "temperatureOk" text, and its next handler turns a waiting 4/20 mA pair into a coefficient and sends a HART command. The second and third screens each hold a "current" text box labelled "measCurrentValue". One is wired to ViewTemp_next4 and the other to ViewTemp_next20. All three are wired to View2_cancel and appended to calibratorViews in that order. Further down, the current is fitted against DAC code: the first value is the difference in current divided by the difference in code, and the second is measCur4 minus that value times DACCodeN1. The pair is then packed into a Point as (second, first) and stored in coeffs under temperDevice.

The trouble is purely legibility. temp1, temp21 and temp22 look like temperatures or leftovers from numbering, not screens. mber and Aber are unclear abbreviations, and nothing in the names says that the Point holds intercept first and slope second. The comment above the fit already describes slope and intercept, with the example of 4 mA at code 1000 and 20 mA at code 5000. So the names are the one place where the code disagrees with its own explanation.

I'll rename the screens after their role, taken from what each is wired to: holdView for the temperature-hold prompt, and current4maView and current20maView for the two current-entry screens, matching ViewTemp_next4 and ViewTemp_next20. The fit values become slope and intercept, and the Point is still constructed as (intercept, slope). I considered pulling the three screen builders into helper methods, since the two current screens are nearly identical. But that changes structure, and the only handler difference is next4 against next20, so the duplication is small. A pure rename keeps the event-subscription order and the order of calibratorViews.Add exactly as it is, and that order drives the wizard navigation.

The main risk is swapping argument order in the Point by accident. The original puts Aber in the X position and mber in Y, and whatever reads coeffs probably relies on that layout. So intercept must stay first. The renamed locals are all block-scoped, inside the loop body or the calculation, so there is no clash with fields. ViewTemper, declared after the loop, is left alone; I should double-check that no other local in the enclosing scope is already named slope or intercept. Nothing outside this file refers to these locals, so no other code needs touching. The "temp"+i tag on the text block is a runtime key, not a variable name, and must stay as it is, because other code may look the block up by that string.

One more check is the integer question in the slope. If DACCodeN1 and DACCodeN2 and the currents are ints, the division truncates. That behaviour exists today and the rename neither introduces nor fixes it, so I'm leaving the arithmetic byte-for-byte identical. Whether those fields are double still needs a look, but not as part of this change.

A test should pin down that the calculation still stores a Point with X equal to the intercept and Y equal to the slope. The comment's example is a good case: 4 mA at code 1000 and 20 mA at code 5000 should give X = 0 and Y = 0.004. A second check should confirm that calibratorViews still holds fifteen screens from the loop, in hold, 4 mA, 20 mA order for each temperature point.